The video recorder wrapper no longer builds against the reworked video and common libraries. A namespace it imports has moved, and the colour-correction dialog call no longer matches the recorder's method. Operators need the recorder and its colour-correction dialog to keep working as before.

The recorder wrapper imports TORLATIX.ValvaRia.ValvaRiaCommon. Its OpenColorCorrectionDialog calls _vcr.DeviceColorCorrectionDlg(ownerWindow, true). After the library rework, the common types probably live directly under TORLATIX.ValvaRia. The dialog method now also takes a position. I will point the import at TORLATIX.ValvaRia. I will also add TORLATIX.App.ValvaRia.VX.UI, which probably supplies UI types such as the picture box used by the video views that the wrapper now needs.

For the dialog position I pass Point.Empty. OpenColorCorrectionDialog only receives an IWin32Window, which carries no screen coordinates. Working out a location would mean a signature change that rolls out to every caller. I still need to check how DeviceColorCorrectionDlg reads Point.Empty. If it places the dialog at the literal screen origin instead of using its own default, the behaviour changes, and I would need to pass a real point instead. A test should confirm that the project compiles and that OpenColorCorrectionDialog passes the owner, true and Point.Empty to the recorder.